The modules navigation pops up right after onboarding, before the user has asked for it. It also stays open after a module is chosen from it, and collapsed side-panel accordions still show their page lists. The navigation should appear only when the user opens Modules and close once a module is picked. Collapsed accordions should hide their pages, so the screen matches what the user selected.

Today the navigation test clicks Onboarding/Go and goes straight to clicking Modules, then checks that ModulesNavigation lists Module2 as disabled. Nothing checks what is on screen before Modules is clicked, or whether the navigation closes after a module is chosen from it. I'll capture "show" right after Go and assert that neither ModulesNavigation nor Module2Accordion/Pages appears. That means `shown` has to be declared at that first call, and the later inspect call reassigns it. After clicking ModulesNavigation/Module1, I'll also assert that ModulesNavigation is gone while the Module1 review page is visible.

Hiding a collapsed accordion's pages probably relies on each AccordionElement knowing its content transform. The test scene builder creates the Pages child but never wires it, so I'll set `_content` to it. That ripples into other tests. The decision-tree flow now expects Group2/Pages to be hidden at first, so it has to click Group2 before DECISIONTREES_2_3. The reopen-file test targets DT_INDEX/Body DECISIONTREES_1_1, probably to avoid matching a side-panel entry. The language test has to click Modules before it checks the navigation labels. The Module1 review expectation moves to the Highlight style tag. The remaining code still needs a look to confirm the navigation is not opened automatically anywhere else.